The data report shows the wrong recovery percentage for core runs. The "rec_yuzde" field prints the stored loss percentage as-is, so a run that lost 20% is reported as 20% recovery when it should read 80%. The Vs30 column in the geophysics table also assumes a Vs30 value always exists whenever it is flagged positive, which can break report generation. Both fields should be right and robust.

The core-run row builder fills "rec_yuzde" from `k.KayipYuzde`. Judging by the name, that is a loss percentage, yet the code rounds it and prints it straight into the recovery column. Recovery is the complement of loss, so the value should be `100 - rec`, still rounded to an int and still empty when `KayipYuzde` is null. I am converting at the point of formatting rather than changing what `KayipYuzde` holds, because other code probably reads it as a loss value. I still need to check for any other place that prints it as recovery. A test should pin down that a loss of 20 prints "80", that a fractional loss rounds correctly after the subtraction, and that null stays "".

In the seismic layer rows, "vs30_mps" checks only `JeofizikHesabi.Vs30Pozitif` and then force-unwraps `Vs30(s)!.Value`. If that flag is true but `Vs30(s)` returns null for this input, the row builder throws. I am adding a pattern match on `Vs30(s)` so that case yields an empty string instead. I am also putting the `?? false` coalescing in parentheses so the precedence is clear. A test should cover the case where the flag is true and Vs30 is null, and check that it prints "".